The map-view update code in the Ship class is hard to follow because its local variables have meaningless names such as flag, flag2, num, num2, num3, component through component4, normalized, pos and vector through vector7. Working out which value is the visibility range, which is the distance to the submarine, and which vectors are screen offsets takes real effort, and that makes changes to ship icon, extrapolation-line and track-line drawing risky. I want these locals to have descriptive names that say what they hold, with map behaviour and rendering left exactly as they are.

The method that draws a ship on the detail map first checks that the view state is MapView and that the submarine is in the detail map. It then reads the current visibility distance, forcing it to 1000 when the submarine is underwater, and computes the scaled distance between the submarine's map position and the ship's _mapPos. That pair of values, currently num and num2, controls almost everything afterwards: whether the last known position and heading are refreshed, whether the extrapolation text labels are enabled, whether the icon is dimmed to half alpha, whether the extrapolation lines are built, and whether the track line is filled. With names like num and num2, every comparison has to be traced back to its assignment to know which side is the range and which is the distance.

The cause is just naming. None of the logic is wrong, but the intent is hidden. I plan to rename num to visibilityDistance and num2 to distance, and flag and flag2 to isMapView and isInDetailMap. I'll make the same two boolean renames in the later method that sets _localDetailMapPos from _lastKnownMapPos, so both places read the same way. The tk2dSprite and tk2dCameraAnchor pairs become positionSprite and positionAnchor, and courseSprite and courseAnchor. In the extrapolation loop, vector2 becomes mapOffset, vector3 becomes detailPos, pos becomes step, and num3 becomes tickAngle. In the track loop, vector4 through vector7 become trackPoint, trackOffset, screenOffset and screenPoint.

One awkward spot is the variable currently called normalized. It first holds the heading direction, which is used to build the per-step offset, and is then overwritten with the perpendicular tick vector, scaled by zoom and screen height, that the mark lines use. I could split it into two variables. But this is meant to be a rename only, so I'll keep the single reassigned local and call it direction. The unscaled tick, currently vector, becomes tick. The early use of direction ends once step is computed, so the reuse doesn't hide anything important.

The change has to leave the arithmetic and the comparisons untouched. The strict less-than and greater-than tests against the visibility distance stay as they are. That means the exact-equality case still neither refreshes the last known position nor dims the icon. The constants 6277.34, 1.852, 5.74, 0.0174532924 and 720, the loop bound of 25, and the label indices 1, 3, 6, 9, 12 and 24 all stay the same. The inner loop variables dx and dy, and the local x and y in the track loop, already read reasonably, so I'll leave them. I have to watch for shadowing: the new isInDetailMap local must not hide a member the rest of the class relies on inside that scope. The call is made on _submarine, so that is probably fine, but I'll check the class for fields with the same names. The track-loop block is indented with spaces rather than tabs, and I'll keep its whitespace as it is so the change stays easy to review.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. Still, it's worth a quick search to confirm that no reflection or serialization depends on local names, which is unlikely.

To verify it, I want to show that map rendering is identical. With a ship inside and outside visibility range, moving above the velocity threshold, with extrapolation lines enabled and disabled, the icon alpha, the anchor offsets, the label positions and the points in _shipExtrapolationLine, _shipExtrapolationMarksLine and _trackLineShips should match what they were before the rename.